The save paths in the GatewayPriceRef model pass literal lengths, all 80, for the RevelationID, RevSizeID and GWFileName VarChar parameters in both UPDATE and INSERT. A comment there already says these numbers match the class's size constants. Nothing enforces that, so if a column width changes, the constant and the hard-coded parameter length can quietly disagree. The parameter lengths should come from the same single definition of each column's size that the class already keeps. The same cleanup is wanted across the other model classes that repeat this pattern.

In the save logic, the UPDATE branch checks each property against its saved backing field: RevelationID against _revelationID's counterpart, RevSizeID against _revSizeID, GWFileName against _gWFileName. For each one that changed, it adds a SET clause and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 80. The INSERT branch binds the same three strings with the same literal 80. A comment right above the first call says that 80 matches REVELATIONID_SIZE, and that the same holds for REVSIZEID_SIZE and GWFILENAME_SIZE. So the class already has named size constants, and the parameter code just copies their values by hand.

That copying is the problem. The parameter size decides how the value is sent to the server. If someone widens a column and updates the constant but misses one of the six literal sites, the values still save, but with a length that no longer matches the column. How SqlHelper handles a value longer than the declared size still needs a look, because that decides whether the mismatch silently truncates or raises an error. Either way, the constant is meant to be the single definition of the width, and the parameter code should read it.

So I replace each literal with the matching constant: REVELATIONID_SIZE, REVSIZEID_SIZE and GWFILENAME_SIZE, in both UPDATE and INSERT. I considered a helper that picks the size from the column name, but that adds indirection for no gain, since the constants already exist. Keeping the existing AddWithValue overload also keeps the calls easy to compare across model classes. PriceLevel, Price and CreatedDate use the untyped overload and have no size, so they stay as they are. The explanatory comment becomes mostly redundant once the constants are used directly. I should check that it still reads correctly or trim it.

This is not limited to one file. The same hard-coded sizes appear in other model classes: Description at 30, Inv_Num at 9, FiberManf at 80, Xtra at 469, GroupName at 59, MAINTENANCETYPE at 30. Each should use its own *_SIZE constant, and I need to confirm that every such constant exists in its class with the value that was hard-coded. I will leave alone the Char parameters that still have literals, such as SenderID at 15 and AcctNum at 30 in the Xtra class, unless matching constants turn out to exist.

Behaviour should not change as long as each constant equals the literal it replaces. A test can pin that down by asserting that REVELATIONID_SIZE, REVSIZEID_SIZE and GWFILENAME_SIZE each equal 80. A second useful test saves a record in both insert and update mode and checks that the parameter sizes on the command equal the constants. That way a later change to a constant carries through to the parameters automatically.